The CompareTo override for client-server-to-signal-group mappings uses the meaningless local name obj2 for the other mapping it compares against. The name should say what the variable holds, so readers of the comparison logic don't have to decode it. Behaviour must not change.

Right now CompareTo casts obj to IClientServerToSignalGroupMapping with as and stores it in obj2. If the cast yields null, it returns 1 when obj is null and otherwise defers to base.CompareTo. If both MappedOperationIref values are non-null, it compares them and returns any non-zero result. The name obj2 says nothing beyond "second object", which makes the comparison harder to follow. The same kind of placeholder naming shows up elsewhere in this namespace, with names like enum2, list0 and obj0, and those are being cleaned up alongside this.

I'll rename obj2 to otherMapping and change every use of it, including the remaining checks in the method. I'm keeping the as-cast and the null handling exactly as they are, since this is purely a naming change. There's no new logic to test. The build should pass, and any existing ordering tests for these mappings should give the same results, especially for null input, non-mapping input, and mappings that differ in MappedOperationIref.